The client-designated amounts are derived values: contract minus self-performed, and final settlement minus self-performed. Today they come out right only if the total is assigned before the self-performed figure. If the order is reversed, or the total is edited later, the derived value stays stale, and screens or reports show a wrong split. These amounts should stay consistent whichever of the two inputs is set or changed, in any order.

Right now the SelfBuildingMoney setter recomputes _JiaZhiFBMoney as _ContractMoney minus the new value, but only when _ContractMoney is nonzero. The ContractMoney setter just stores its value and raises PropertyHasChanged("ContractMoney"). The SelfMoney / FinalBalanceMoney pair works the same way for _JiazhiMoney. The comments even say the total "has to be set first". So if a loader or the UI sets self-performed first, or someone edits the contract amount afterwards, the client-designated figure stays at its old value.

The fix is to make the relationship symmetric. When ContractMoney changes and _SelfBuildingMoney is nonzero, set _JiaZhiFBMoney to the new value minus _SelfBuildingMoney. When FinalBalanceMoney changes and _SelfMoney is nonzero, set _JiazhiMoney the same way. I keep the nonzero guard so the rule matches the existing one. That guard means a zero self-performed amount leaves any directly entered client-designated value alone, which protects records where that field is maintained by hand. I write the backing field directly, as the existing path does, so there is still no separate notification for the derived property. The ordering comments need rewording: they should describe the two-way recalculation instead of requiring a setting order.

An edge case is setting self-performed back to zero. That path still computes total minus zero, so it behaves as before. Tests should set the self-performed amount first and then the total, and check the derived value (for example 1000 and 800 give 200). They should also change the total after both are set and confirm the value recalculates. Finally, with the self-performed amount at zero, changing the total should leave the derived value untouched.